When a user signs in with a password that the server's password policy refuses, the client has no way to recover. Today no custom UI is registered for any server error, so the sign-in simply fails. The user should instead get a change-password dialog for the named user on the named server, asking for the old password and a new one typed twice. Its Help button should behave like the console's help. Afterwards the user can sign in with the new password.

Right now CustomUIExceptionRegistration.GetProvider returns null for every VaultServiceErrorException, so nothing offers UI for a server error. When the server's policy refuses a password, the sign-in throws, and a user who can no longer sign in is stuck. I want GetProvider to look at the error code and, for the policy-refusal code 327, return a provider that shows a password-change dialog. Every other code should still get null. I'm keying on the code rather than on the message text because the code is what ParseErrorCode and CreateLegacyCustomVaultServiceErrorException pass along.

The provider needs to know the server and the user. The exception type has no such fields, so I take both from the exception's Data under "ServerName" and "UserName", and the caller has to fill those in. The dialog has three password boxes (old, new, confirm), an intro line naming the user, a message label for errors, and OK and Cancel buttons. I also add a Help button that shows the same message box the console uses when the help topic ID_USERCHANGEVAULTPASSWORD.htm is not installed. HandleException passes the dialog's result back through the ref parameter. What OK does when the confirmation doesn't match, or when the server refuses the new password, still needs working out. Probably the dialog should show the message and stay open.

For tests, the fixture needs a way to set a minimum password length as an administrator would, so I'm adding SetPasswordPolicy. The test signs in "shortpw" with "abc" under a minimum of 8 and expects the throw. It gets the provider from the parsed code, fills the boxes, clicks Help and then OK, and asserts the sequence of seen dialogs, the OK result, and a successful sign-in with the new password. A finally block resets the policy to 0 so other tests aren't affected.